FinanceService decides whether the caller is admin-like by calling a static helper on DbService. That ties finance authorization to the database service. The admin-like check should come from the shared auth infrastructure, so every service applies the same rule the same way.

Right now UpdateReceiptAsync works out isAdminLike through DbService.IsAdminLike(auth), a static on an unrelated service. The rest of the services, ContractsService among them, now import IxreNor.Infrastructure.Auth and decide things like SeesAllCustomers on their own. I want finance to follow the same pattern, so I'm importing that namespace and calling IsAdminLike(auth) unqualified. That should resolve to a helper available to FinanceService through the auth infrastructure. Exactly where it resolves from is the one thing I still need to confirm when I build.

The rest of the method should stay as it is: the transaction and the voucher lookup stay unchanged, and the flag keeps its name. Other call sites of DbService.IsAdminLike in the partial FinanceService files probably need the same swap, so I'll search for them. A test should pin down that admin-like and ordinary users get the same permission outcome on receipt updates as they did before.